From the menu, the Update button always opens the program-update page, even when no USB drive holds update files. The Initialization button runs the factory reset before its page is even visible, so the user never sees the wait message. Update should only open when update files are present, and the reset page should show its wait state first and then run the reset.

In the menu form, buttonUpdate_Click calls ChildFormProgramUpdate.DisplayRefresh and then ShowForm(FormStore.FormProgramUpdate) unconditionally. I take it that DisplayRefresh leads into CheckError, which already shows the update page itself when the USB holds update files, so the explicit ShowForm is redundant. Worse, it forces the page open when there is nothing to update. I drop the ShowForm and leave the refresh to decide. I leave a comment saying where the page gets shown.

buttonInitialization_Click calls ChildFormFactoryInitialize.DisplayRefresh synchronously before ShowForm, so the whole reset runs before the page appears. I reverse that. I show FormFactory first and then enable its timer1, and the timer's tick runs DisplayRefresh. That way labelResetWait paints before the work starts. The timer must be reachable from here, and its handler should disable itself so the reset runs once. I still need to check that. Because the reset now completes asynchronously, the factory-reset test has to use Panel.WaitFor until labelResetRestart shows and the progress bar reaches 100.